Several small bugs in GamePlayer need fixing. GetOption ignores the caller's default when no options node exists yet. Faction counting breaks when a player has no faction. Renaming a player can produce the wrong save file path. The saved player data and vault data can come out empty or truncated. Each of these corrupts saves or options, so they are worth fixing together.

GetOption returns a hard-coded false when the "Options" child is missing, so any option whose default is true reads as false for a fresh player. It should return defaultValue, the same value the GetChild call already falls back to. In the faction count loop, a factionID below zero probably means no faction. Today `while (counts.size <= id)` does nothing for a negative id, and then `++counts[id]` indexes out of range. I skip negative ids along with the existing pirate check. For the rename, `mPlayerFile.Replace(TNManager.playerName, newName)` replaces every occurrence of the old name. That breaks if the name also appears in the directory part, or if it is a substring of something else in the path. Rebuilding the path as the directory up to the last '/' plus newName plus ".player" is more exact. It assumes the file always uses '/' separators and the ".player" extension, which I should still check against how mPlayerFile is built.

When saving, a StreamWriter wraps a MemoryStream and `ms.ToArray()` is read before `writer.Close()`. StreamWriter buffers its output, so the array can be empty or partial. Flushing right after each Write, for both the player node and MyPlayer.vault, fixes this without reordering the close. Tests should cover: a true default with no Options node, a player with a negative faction, a rename where the old name appears elsewhere in the path, and a serialized buffer that is not empty and round-trips.